When non-numeric text, such as a pasted string, lands in the address or data boxes of the transceiver controls, the KeyUp handlers let a FormatException escape. Instead the control should ignore the bad input and keep its previous value, as it already does for empty text and values over the limit.

The KeyUp handlers for txt_address and txt_data wrap ParseByte in a try that catches only OverflowException. ParseByte's doc comment says it is built that way on purpose: empty text raises OverflowException, and so does Convert.ToByte above 255. So "300" or an empty box leaves AddressValue unchanged. Non-numeric text raises FormatException, which the comment says the handlers do not catch. The data handler also runs Int32.Parse with HexNumber before ParseByte, and that can throw FormatException on its own. PreviewTextInput probably filters typed keys, but pasted text gets past it.

I could make ParseByte turn bad formats into OverflowException. That would hide a real difference inside the helper. I'd rather widen each catch with an exception filter for OverflowException or FormatException. Other exceptions still propagate, and the helper's contract stays honest. The sibling control's handlers (address, data, bank, start and end address) need the same filter. Both ParseByte comments need updating too. A test should paste "abc" and "zz" into each box and check that the previous value is kept and nothing throws.